The koji-kingaku comparison view has two problems. Its column-index enum mixes English-style member names such as CONSTRUCT, ONE_SQUARE_METER and TSUBO_UNIT_PRICE into a codebase that otherwise uses romanized Japanese terms like kingaku, tanka and tsubo, so its columns are hard to map to the business fields they display. The view also carries many stale `using` directives, some of them static imports, which clutter the file and may cause ambiguous or unresolved references. The grid should keep the same layout and values under clearer names, and the file should import only what it uses.

The view fills a SpreadGrid called bukenList. For each breakdown row it averages the non-zero UCHIWAKE_KG values and writes that figure into the CONSTRUCT column. It writes the figure divided by wagaisha.NOBEYUKA_MENSEKI into ONE_SQUARE_METER. It writes the figure divided by the tsubo area from ChangeValueUtility.ChangeArea into TSUBO_UNIT_PRICE. PERCENT gets 100.00 formatted with FORMAT_F2. Row 9 gets the same three figures from avr_dim.Average() when avr_dim has any entries. The border code puts a bold left line on column 0 and dotted left lines on the PERCENT, per-area and per-tsubo columns. It also puts a double left border on the CONSTRUCT column and double top and bottom borders on row 8.

The values are correct, but the names are not. The CONSTRUCT column holds a construction amount (koji kg). ONE_SQUARE_METER holds a unit price per square metre (tanka), not an area. TSUBO_UNIT_PRICE is the tsubo unit price, and calling it tsubo tanka matches the surrounding vocabulary. I am renaming these members to the project's romanized terms so the intent is obvious where the cells are written. I am only renaming; I am not adding parallel members or leaving aliases behind. Keeping two names for one column index would let future edits write to the "wrong" name and hide the mix-up.

The enum's integer values must not move. Every access casts the member to int and uses it as a column index. If renaming also reordered members, values would silently land in the wrong columns. Before renaming I need to confirm where COLUMN_HEADER_COL_INF is declared. I am dropping the static imports of C020_KojiKingakuHikaku_Glb, the _Ntf notification class and the _Prc proc class, so the enum probably lives in this class or namespace. If it lives in one of those statics, the qualification has to change instead. I also need to confirm that FORMAT_F0 and FORMAT_F2 do not come from one of those statics.

The other removals, K_BH_CLIENT.Business, the Presenter namespaces, BELRAVO.Output, TELMETIA.DataAccess and TELMETIA.Utility, are deletions only. The compiler will tell me right away if any of them was still used. I am keeping GC_CLIENT_CUSTOM, IG_CLIENT_CUSTOM, K_BH_CLIENT.Resource, K_BH_CLIENT.Utility (for ChangeValueUtility) and TELMETIA.DataObject.UserDataType.

The same cleanup runs across sibling views. Trimming imports there can expose name clashes. For those files, an explicit alias for ServiceStatusConstant from SOLREMEX.Constant and one for CommonUtility from ZENRARIA.Utility is better than re-adding broad namespaces. One view calls execBukenGaiyo, and that call has to point at CreateNewBukken_Click with the same NEW_FLG.UPDATE argument. Any other code that names the old enum members, such as header setup, Excel export or column-width code, must be renamed together with this file, or the build breaks. A project-wide search for the three old member names settles that.

The edge cases stay as they are. A zero or null NOBEYUKA_MENSEKI still yields 0 instead of dividing by zero. A zero tsubo conversion also yields 0. An empty avr_dim still skips row 9's amounts, while its percent cell is still set to 100.00. A test should load a fixed comparison data set and check that the amount, per-square-metre and per-tsubo cells hold the same formatted strings at the same column indexes as before. It should also check the zero-area cases and that the double and dotted borders land on the same columns.